Every right-click on a data grid in the SIR forms builds a new context menu (holding a "Delete" item) that is never released. Over a long session these menus and their handles accumulate. Each form should release its previous grid menu rather than leaving them to pile up.

Today the grid's right-click handler creates a fresh ContextMenuStrip on every click, adds a Delete item wired to MenuDeleteHandler, and calls Show at the point under the cursor. Nothing keeps a reference to it or disposes it, so each click leaves a native menu and its items alive until finalization, if that ever happens. The same pattern appears in several forms, including PrioritiesForm and ActionByForm, so each needs the same fix.

I'll keep the last menu in a private field, gridMenu, and dispose it just before making the next one. I considered disposing in the Closed event, but that fires before the Delete item's Click reaches MenuDeleteHandler, so the handler could run on a disposed item. Reusing one menu would mean guarding against items being added twice. The one remaining menu probably still needs disposing when the form closes, which I should check. A test should right-click the grid repeatedly and confirm that Delete still works and that earlier menus are disposed.